The calendar sync utility builds with analyzer and compiler warnings about leftover code: locals that are assigned and never read, casts to a type the value already has, and a stray empty statement. This noise hides real warnings and makes the code read as if conversions happened where none do. Please clear these up across the sync code. Event durations, time-zone offsets, the global-object-ID hex and contact fields must stay exactly as they are now.

Several spots in this file carry dead weight. The method that checks for a profile builds a `calendarKey` tuple from `M2Kcalendar.sID` and `M2Kcalendar.Type` but never reads it. The lookup goes straight through `CalendarSyncStatus.GALLALIACalendarIDToEntryID` with the same two values. The method that returns `currentCalendar.Items` stores `Count` in a local nobody reads. Both locals can simply go. The only side effect lost is one read of `Count` on the items collection, which I expect is harmless.

The two casts are the harder part, because removing a cast must not change the result. In the all-day-false branch, `item.Duration` gets `(int)(nDtend - nDtstart) / 60`. Assigning the uncast quotient to `Duration` only compiles if the difference is already an int. So the cast is probably redundant, and the comment about limiting to the int range describes a conversion that never happens. I trim that part of the comment and keep the 5400-to-90 example. The same reasoning applies to `sizeOfAppendingUIDField` in the object-ID builder. If it is probably declared `uint` already, `BitConverter.GetBytes` picks the same overload and still writes "0F000000" for 15. I need to confirm both declared types before dropping the casts.

Other files get the same treatment: the `(int)` casts on `Bias` go, a doubled semicolon goes, and `Convert.ChangeType` becomes a plain cast through object, which is all that branch needs. A test should pin the hex output for a known UID, including the little-endian length field, and should check that a 5400-second event gets a Duration of 90.